When a study's date/time string is too short for the match-key range read from the embedded blob, extracting the match key throws. That exception is caught by the general handler and ends the whole batch. A short or missing date/time should only skip the study-watch lookup for that record, so processing falls back and the batch continues.

Right now the match key comes from calling strStudyDateTime.Substring directly, with the start and length read from EmbeddedBlob at offsets 7980 and 7984. The existing comment already says this throws when the string is shorter than start plus length, and that the general catch then ends the batch. A null strStudyDateTime would throw the same way. I'll read the start and length into locals first. I'll take the substring only when the string is non-null and its Length is at least start plus length, and use an empty key otherwise. With an empty key I skip GetStudyWatchIDFromMatchKey and leave strStudyWatchID empty, so the existing IsNullOrEmpty check routes to the fallback below.

I prefer this over a try/catch around Substring because it states the expected condition outright. A negative start or length from the blob would still throw. I'm leaving that alone, but it probably deserves a look. Tests should cover a short string, a null string, and a string exactly start plus length long, which must still produce a key.